When a folder is deleted on one machine, the next sync does not remove it from the other machines, even though deleted favorites do propagate. A deleted folder should vanish everywhere after syncing. The exception is a folder that still holds a favorite that was never synchronized, which should be kept.

Today, merging the server's change set with local state takes the newer save for favorites. For folders, it marks a local folder as NotDelete or MasterEmpty so that it survives. A folder the server reports as Deleted therefore probably ends up kept on the second client, and the "News" folder removed on one machine would reappear or stay on the other. The fix belongs in ChangeManager.MergeChangeSet. It should honour a server-side Deleted status for a directory, but not blindly. If the local copy still contains a LocalOnly favorite, even one nested in a subfolder, deleting the folder would destroy data the server never had. In that case the folder should come out as MasterEmpty instead.

The merge unit test should pin down both cases. A remotely deleted folder with nothing local beneath it stays Deleted. A remotely deleted folder with a LocalOnly favorite under a nested path comes out MasterEmpty. The end-to-end test deletes a folder on the first client, syncs both clients silently, and asserts that the folder is gone on the second client. The client code that applies the merged state to disk probably also needs a look, to be sure it removes Deleted directories recursively.